When a mission card is shown again for the same mission after it becomes ready to collect, pressing its claim button does more than claim. The reward gets requested more than once, for example a show-reward offer alongside the claim. One click should only claim, with a single double-allowed reward offer.

MissionCard.AssignData wires buttonClaim on every call. It adds OnClaimClick when the mission is readyToCollect and otherwise OnShowRewardClick. It never removes the earlier listener, so a card that is first assigned an open mission and then reassigned once the mission is ready keeps both handlers. A single click then fires a show-reward request and a claim. The fix I'm making is to remove both OnClaimClick and OnShowRewardClick before adding the one that matches the current state. That is narrower than RemoveAllListeners, which could also drop listeners attached elsewhere, and removing a listener that isn't registered does no harm.

In the mission test I'll subscribe to requestRewardOffer and record each offer type. I then assign missions.allMissions[0] to the card, set readyToCollect, assign it again and click claim. The test asserts that exactly one offer arrives and that it is AllowDouble. After that it closes the RewardView so the rest of the test runs the same way as before.